The test helpers carry their own copy of the 6-multiplexer and of the explore/exploit training loop, and the example program carries another. The two can drift apart. One already returns 0 when there are no exploit steps, and the other divides anyway. The tests should exercise the same training and scoring code that users run in the example, so that one definition backs both.

Today Environments in the tests defines Multiplexer and MultiplexerAccuracy. The latter alternates explore and exploit work and counts right answers among exploit steps in the last 1000 steps. The example's Train does the same job, and it also guards against zero exploits. Its Multiplexer computes the same address from bits 0 and 1. Both of those are private, so the tests could not reach them and got their own copies. I mean to make Train and Multiplexer public on Example.Program and drop the test versions. Moving them into a shared library would be the other option, but the test project evidently can already see Example.Program, so opening the two methods up is the smaller step.

The callers need updating. These are the XCS and ZCS accuracy tests, the subsumption loop that compares against the multiplexer, and the GA-invocation and selection/elimination tests that pass a no-op setWork. Whether Train pins the work mode on its own still needs a look. The existing tests should keep their thresholds: at least 0.8 for XCS, and the lower bar for ZCS. The LogLastGAInvocation assertions should still hold under the shared loop.